The automatic update check sometimes gets versions wrong because it compares them as plain numbers with the dots stripped out. When an update is found, the same prompt can also appear again while the first one is still open. Versions should compare correctly, and each check should show only one prompt.

Right now the updater removes the dots from the remote `version` and from the contents of `versionFile`, turns each into an `Int32`, and compares those integers. That can break when parts of the version have different numbers of digits. For example, "1.2.10" becomes 1210, which looks greater than "1.3.0" at 130. I want to parse both strings with `System.Version`, which compares each part as a number and supports the `>` operator, so the rest of the condition stays as it is.

`Version` treats "1.0" as lower than "1.0.0", so the server and the local file should use the same format. Malformed input still throws, just as `Convert.ToInt32` did. I still need to check whether the text from `File.ReadAllText` can contain a trailing newline that would make parsing fail.

The second problem is that `timer` keeps running while the `MessageBox` blocks. Later ticks can then stack up duplicate prompts. So I stop the timer with `timer.Change(Timeout.Infinite, Timeout.Infinite)` before showing the dialog. I also need to check whether the timer should start again if the user answers No.

Tests should confirm that "1.3.0" counts as newer than "1.2.10", that "1.10.0" counts as newer than "1.9.0", and that equal versions show no prompt.